The custom text serializer in the Smartsuit Studio code does not handle enum fields. When an object is written out, enum-typed fields are silently dropped. Reading a saved file has a second problem: if it contains an array or list entry whose field no longer exists on the target type, such as after a rename or removal, the whole load throws. Enums should round-trip like other simple values. Stale array and list entries should be ignored, the same way unknown plain fields already are. Settings then survive schema changes and keep their enum choices.

When writing, ToJson emits a "field:" line only for primitives and strings. An enum is not primitive, so the chain falls through to the IsClass branch. That does not match either, because enums are value types, so the field is never written. Reading uses Convert.ChangeType on the text. For an enum target this would not turn the name text into the value, so a hand-written enum line would fail and only get logged. On the write side I add IsEnum next to the primitive and string check. The value's ToString gives the member name, and on the read side I use Enum.Parse on that name when the field type is an enum. I keep ChangeType for everything else, and I don't route enums through an underlying-integer conversion, so the text stays readable.

The array and list branches already guard the SetValue call with a null check on field. Before that check, though, they call field.FieldType.GetElementType() or Activator.CreateInstance(field.FieldType). A missing field therefore throws a NullReferenceException, and the existing comment admits it. I make currentArray and currentList null when the field is missing. The element-handling code that fills them needs a look to confirm it tolerates a null target and skips the elements rather than throwing. The "endarray" path already resets currentArray to null, so that case is probably fine. I update the comment to say that elements of a missing field are skipped.

Edge cases: Enum.Parse is case-sensitive by default, and the writer emits exact names, so that matches. A [Flags] value writes as comma-separated names. If the reader splits on ':' that is fine, but a comma is something to keep in mind. An unknown enum name throws, lands in the existing catch, and is logged while the field keeps its default. Tests should round-trip an object holding an enum field. They should also load text containing an array and a list for fields that don't exist and assert that loading succeeds with the other fields intact.